Branch connection passwords are currently encrypted with a built-in placeholder key that is all zeros, so every installation shares it and nobody can supply their own. The key should come from the application's config file through a BranchSecretKey setting (64 random bytes, base64). When that setting is missing, encrypting or decrypting should fail with a clear message saying what to add.

Right now `KeyMaterial` is a fixed `new byte[64]` of zeros, and `Derive` builds the encryption and MAC keys as HMAC-SHA256 of a label keyed by it. The existing test round-trips values, checks that the random IV makes two tokens differ, and checks that tampering is rejected. All of that passes whatever the key is, so nothing in the test would notice if the config value were ignored. I'll read the key from appSettings at type initialisation instead of hard-coding it. A blank or missing setting gives null rather than throwing there, so the failure shows up as a plain `InvalidOperationException` when the key is used, not as a type-initialisation error. `Derive` also has to cope with null.

The test should pin the key to the setting by recomputing the MAC itself. For "x" the token is IV 16 bytes plus one cipher block of 16 plus a 32-byte MAC. I decode the base64url part after `Marker`, appending "==" for the stripped padding. Then I derive the MAC key from the configured `BranchSecretKey` with the label "MelvinixBranchSecret.mac" and compare the HMAC over the first 32 bytes with the trailing 32. The test project's config probably needs a valid BranchSecretKey entry for this to run; that still needs a look.